The battle health-bar code that works out how much each bar drops per unit killed is cluttered with explicit float casts on integer unit counts and kill counts. The arithmetic already happens in floating point, so the casts add nothing and make the lines harder to read. I want these calculations tidied up without any change to how the bars behave during or after a battle.

At battle start, `percentperplayerkilled` and `percentperenemyKilled` are set to `1f` divided by each side's starting unit count, each count wrapped in a `(float)` cast. When kills arrive, `PlayersKilled` and `EnemiesKilled` are also cast to float before being multiplied by the per-unit share. Because one operand is already a float (`1f`, or the float per-unit field), C# promotes the integer operand implicitly. So the casts are redundant, and dropping them leaves every computed value exactly the same. For example, 40 player units still gives 0.025 per kill. I prefer removing the casts to adding more of them for consistency, since the float literal already makes the intent clear.

This is purely cosmetic, so the edge cases behave as before. A starting count of zero still goes through the same float division the comment warns about. A dead army is still forced to exactly 0. That forcing still happens only inside the branch where that side lost units in this call. Similar cleanup probably belongs in the related HUD files, which still need a look. A test should confirm that behaviour is unchanged. It should check that 40 units give a 0.025 per-kill share, that several kills subtract the matching amount, and that a dead army lands on exactly 0.